The lab manual tests have drifted from the style of the rest of the test suite and are harder to read and trust than they should be. Some drive handlers by name through reflection where a user would click a control or a tree node. One waits a fixed eight seconds before checking the launched process. Some wrap flags in needless conversions or spell out full module paths. A helper sits between tests far from its siblings. A comment promises more than the test checks, one test's name is misleading, and teardown may leave state behind. I want the tests tidied without changing what they cover.

Right now several tests reach past the user interface. The user login test calls butenter_Click by name through Run. The essentials test fires trlabexercise_NodeMouseClick with a hand-built TreeNodeMouseClickEventArgs. The reset test calls mnufile_Click by name. The class already has ClickNode for tree clicks, and the suite elsewhere uses PerformClick on buttons and menu items, the way the update tests do. So I'll use frm.butenter.PerformClick(), ClickNode(ess, node, MouseButtons.Left) and labs.mnufile.PerformClick(). The tests then exercise the same wiring a user goes through, and they stop breaking when a handler is renamed. Because mnufile is public enough to call PerformClick on, the menu path should run the same handler. I still need to confirm that its Click actually leads to mnufile_Click and that the reset-all item is still enabled afterwards.

The command-line test sleeps 8000 ms and then asserts that the process has not exited. Replacing this with Assert.False(p.WaitForExit(8000)) keeps the same check. If the program stays up, the wait still lasts eight seconds. If it quits early, the test fails at once instead of sleeping out the rest. The first part of that test, without an argument, is unchanged.

There is some smaller cleanup too. Tree can return Member(frm, "trlabexercise") instead of searching Controls.Find, which matches how the other tests read statusBar1 and panel1. The mnulabex hover no longer needs a ToolStripItem local, so Run(main.mnulabex, "OnMouseHover", ...) can take it directly. The CBool calls around Modsaveconf.blnconfiglabopen go away, which assumes the flag is already Boolean. I should check its declaration, because an Object there would change what the asserts mean. Networkpluslabsim.modroutsim.StrPid shortens to StrPid, which relies on the module being imported for the test project. The update tests make the same kind of change with DwLink and App_path, so that import is probably already in place.

The LoadLab helper currently sits between two tests at the bottom. I'll move it up next to OpenLabManual with its comment, so all helpers are together. I'll also add the missing blank line before the simulator reset test. ResetOneLabAndAllLabsFromTheTree only half happens from the tree, since the second half uses the File menu. Its name becomes ResetOneLabAndAllLabs, and the comment above it already describes both halves. The menus test's comment says Contents and Disclaimer call Help.ShowHelp, but the test only clicks them and checks nothing about ShowHelp. I'll reword it to say they run without error, so the comment doesn't claim something the test never checks.

Teardown disposes every open form but does nothing else. I'll call Deactivate() after that loop. It is probably the suite's shared reset for whatever activation or global state the forms leave behind, and it keeps one test's leftovers from reaching the next. I need to check what Deactivate does and that it is safe to call when nothing was activated, since most tests here never activate anything.

None of this should change behaviour, so the existing assertions are the pins. The node colours after reset and the counts in Lab_Exercises and LabConsole_Answers stay as they are. So do the login messages and the blnconfiglabopen transitions, the viewer text ending in the named destinations, the StrPid pattern, and the labsimdemo process still running after the wait. If the switch to PerformClick or ClickNode routes through different code, these same asserts will show it.